The residual alkaline contributing factor ignores most of the residual series it is given. It looks only at the latest value, and it throws when the series is empty. It should average the series over the requested window, as the other factors do, so that its yield delta reflects the period. A test should pin this behaviour down.

Right now ResidualAlkaline takes residuals.Last() and passes that single number to MovingAverage along with the window. A moving average of one value is not what callers expect. FactorProcessor averages the other factors' series over the window, so this factor is the odd one out. The existing comment also points out that an empty array throws. The fix is to call the MovingAverage overload that takes the whole residuals series, so that the averaging happens over the window itself. I could compute an average by hand here instead, but reusing MovingAverage keeps this factor consistent with the others. I still need to check how that overload handles series shorter than the window, and empty ones.

The test should use a constant series so the result is easy to work out by hand. Six residuals of 8 with a window of 6 average to 8, and status 0 then gives -0.2238·64 + 2.9167·8 − 9.5 = -0.4896 as DeltaYield, compared to six decimal places.